The GUI tests each carry their own copies of the same helpers: a timer loop that acts on a modal dialog once it shows, a lookup of child controls by name, and a reflection-based "user click". The GP1Init dialog tests have all three, plus a dependence on DialogAnswer for walking controls. Other test files do the same things their own way. Five slightly different versions of one idea are hard to trust and to fix. I want the GP1Init tests to use the project's shared dialog-answering helper for all of this, so there is one way to drive a dialog in tests. The tests should keep exactly the same behaviour.

Right now the GP1Init tests drive the dialog through a private Run method. It starts a 50 ms WinForms Timer, waits until the dialog is visible, and calls act once inside a try block. It stores any exception, closes the dialog on failure, and closes it anyway once more than 40 ticks have passed, so that a test fails instead of hanging. After that it rethrows the error wrapped as "acting on the dialog failed". Next to it sit a private Find<T> built on DialogAnswer.AllControls, an XAxisPanel lookup that uses DialogAnswer too, and a Click that invokes Control.OnClick through reflection. The reflection call is there because a CheckBox has to get the click the way a user's click reaches it, not just have Checked set.

None of this is special to GP1Init. The shared Answer class already does "act on the next visible form of type T from a timer on the calling thread", and act returns false to be asked again. It also has Find<T> and Click(Form, text). What it lacks is the control walk, which still lives in DialogAnswer, and the reflection click. So I'll move AllControls and a UserClick into Answer, and this file can then drop its own timer, Find, Click, and the System.Reflection import.

Run becomes a using block around Answer.When<GP1Init>, wrapping ShowDialog. The callback runs act and returns true, so it is done after the first call, just as the old loop acted only once. Both tests do all their work inside that one call. The validation test clicks OK, pumps with Application.DoEvents, checks that the dialog is still open with DialogResult None, unchecks the first measurement in lstMeasurements, and clicks OK again. That sequence doesn't depend on how many ticks the timer gets, so it should carry over unchanged. UserClick keeps the same OnClick-by-reflection body, so chkAlertMax still reacts as it did before.

What I give up is the local safety net: the 40-tick forced close and the wrapped rethrow of act's exception. Whether Answer.When closes a dialog that is stuck, and how it reports an exception thrown from act, still needs a look before I rely on it. If it does neither, a failing assertion inside act could leave ShowDialog blocked. In that case the right fix belongs in Answer itself, so every caller gets it, and I shouldn't rebuild the timer here.

Across the other test files, every DialogAnswer.AllControls, Press, and Find call gets switched to Answer. That covers the Save Data combo lookup, the MessageDlg presses, the MD5 refusal (now an inline Answer.When that records the DisplayMessage and clicks OK), and the CheckList item click, which now goes through Answer.UserClick on list.GetItem. Popups also gets rebuilt on Answer.When<MessageDlg> with a callback that never finishes. Once nothing references DialogAnswer it can go.

On tests: the two GP1Init cases are the check here, and they should pass without edits to their assertions. The first still expects DialogResult.OK after setting "Bridge 4" and an X-axis alert max of 1.5. The second still expects openAfterOK to be true after an alert max of 25, with the text box's BackColor recorded as marked, and then expects a clean close once the X axis is unchecked. If either one hangs, that points at the lost timeout.